The face-frame test checks the camera feed by reading the WebCamTexture directly off FaceOnMenu's material. It never confirms that the frame on screen actually shows that feed. The test should read the pixels the frame itself displays, the way other tests inspect what is shown.

Right now the test fetches the "_MainTex" texture from frame.faceMenuMaterial, casts it to WebCamTexture, and compares its first pixel to the expected camera colour. That proves the material holds the camera texture. It says nothing about whether the FaceFrame image renders with that material. In the scene setup the material is only assigned to faceOnMenu.faceMenuMaterial, not to the Image, so the visible frame could be showing something else and the test would still pass. I'd rather assert through Host.Shown on "Canvas/FaceFrame" so the check follows the same path any displayed element uses.

For that to work, the scene has to set faceFrame.material to the FaceOnMenu material. Host.Shown also has to cope with an Image that has no sprite: today it reads sprite.texture unconditionally. It should fall back to image.material.mainTexture when the sprite is null. The test should pin down that the displayed frame's first pixel is Color32(10, 200, 30, 255) once it is enabled.